The repository factory's interface is declared inside the same file as its implementation, under an "Interfaces" region. Service contracts should be declared apart from their implementations, so they are easier to find, review and mock, without changing any member or behaviour.

Right now IRepositoryFactory sits at the top of the repository factory file, in front of RepositoryFactory. It declares the builders for environment, digitaal archief, Garrera info and management repos, BuildStoredProcCaller with its Impersonate default of AsUser, and ClearAllConnectionPools. Several members return concrete types, GarreraManagementRepo and StoredProcCallingRepo, so the contract is tied to this namespace. I am applying the same split to other contracts, for example IVastegegevensCacheService, which becomes internal and partial while its GetMeta member moves out of that declaration.

I take the whole interface region out of this file and leave the "Implementations" region and RepositoryFactory : IRepositoryFactory as they are. The interface must still exist somewhere in Garrera.Proxy.Service.Repos, with the same internal visibility, signatures and default parameter value. Otherwise the class no longer compiles, and callers that rely on Impersonate.AsUser change meaning. I need to check where the interface is now declared and that it is declared only once. The build is the main check. A test should confirm that code mocking IRepositoryFactory still compiles and that calls to BuildStoredProcCaller without an impersonation argument still get AsUser.